Excel import with column mapping breaks on ordinary workbooks. A header with spaces around it, such as " Nazwa ", is trimmed in the mapping's Source, so a query built from Source names a column the sheet does not have. A workbook with a named range listed before the sheet gets the range read instead of the sheet. A file ending in uppercase ".XLSX" goes to the wrong provider. In the mapping grid, a target such as Cena is not offered again after being freed when another target, CenaNetto, contains its name. Mapping and import should work on these files, and the tests should cover them.

Today ZbudujTabeleMapingu trims each sheet header and stores that trimmed text in both the match against KolumnyWzorcowe and the Source cell. The matching should stay trimmed and case-sensitive, so " Nazwa " still pairs with Nazwa and "ilosc" stays unmatched. Source, though, feeds the SELECT that the import builds, so it has to keep the header exactly as the sheet has it. I keep the trimmed text only for the Contains check. The mapping test should then expect " Nazwa |Nazwa" in the first row.

GetSheetNames copies every TABLE_NAME from the schema, and both the mapping and the import take the first entry. Named ranges appear in that schema beside the sheets, and the test workbook lists Ceny before Towary. Only a sheet's name ends with '$', possibly inside quotes, so I skip any entry that does not end that way once it is trimmed and has a trailing quote removed. Choosing the sheet by name would fit this workbook, but it would not fit others. Provider selection only checks for ".xlsx" as typed. I make that check ignore case, so ".XLSX" uses ACE as well.

For the grid, I add CenaNetto to the test targets, because the pool of free targets probably compares names in a way that treats "Cena" as still taken while "CenaNetto" is around. That code is in the mapping control and I still need to check exactly how it finds taken and returned names. The fix should compare whole names only. Every offer list in the test gains CenaNetto, since it is never mapped. I also add a step that moves row 1 from Cena to Nazwa and expects Cena to come back into that row's offers, after "(brak)", CenaNetto and Nazwa.

The test should pin several things down. The untrimmed Source. That the mapping reads Towary and not the range Ceny, which the comment on the Excel helper now describes. Cena coming back to the pool. The full, ordered list after UsunMapowanie clears every Destination, which now holds (brak), CenaNetto, Cena, Nazwa, Ilosc, Uwagi and the empty entry. The order matters because Assert.Equal compares sequences exactly, so it has to match how the control adds freed names back.